Many WebUI Forms source files, this one included, carry using directives for namespaces that nothing in the file refers to. The leftover imports clutter the headers, hide the file's real dependencies and raise IDE and analyzer warnings. These files should import only the namespaces they actually use.

This file's header imports Zenranix.Modeler.Base.Elements, Base.Models, Resources, WebUI.CapabilityFilters and WebUI.Core.Controls. Nothing in the file appears to need any of them anymore. They are probably left over from code that has since moved or been refactored. The same pattern shows up across the sibling button, reporting and page-generation files, so I am cleaning them all in one sweep rather than file by file. I keep the imports the code still depends on, such as Common, Storage, UIFramework, Utility, the Forms Elements and Exporter namespaces, and Newtonsoft.Json.

The risk is dropping a directive that an extension method or an attribute still resolves through. Those uses don't show up as obvious type names. So I rely on the compiler, or the IDE's unused-using analysis, rather than on reading the code. No behaviour should change, so there is nothing new for a test to pin down beyond the solution still building cleanly and the existing tests passing unchanged.